The generated management controllers restore a grid's paging style from the model using paginator style names that differ from controller to controller and no longer match the shared `PaginatorStyleType`. This controller's two grids should restore their paging style with the paginator's current style names. That way the code builds, and a stored paging style of 0 or 1 gives the same paging behaviour here as in the other controllers.

Right now this controller maps `Model.CurrentPagingStyle.Value` of 0 to `PaginatorStyleType.NumericPaging` and 1 to `NextPreviousPaging`, for both the result list grid and `_grdCustomQueryResultGrid`. The sibling controllers use entirely different member names for the same enum: `prevNext`/`pageNum`, `Numbered`/`Simple`, `Numeric`/`DropDown`, `NumberPaginator`/`IndexPaginator`. The enum has clearly settled on two members, `NUMBERED` and `GRADUAL_BIND`, and every controller has to move to them together. Here 0 becomes `GRADUAL_BIND` and 1 becomes `NUMBERED` on both grids. Some sibling controllers compare against `(int)PaginatorStyleType.NUMBERED` rather than a literal. I keep the literals so the surrounding comments and behaviour stay as they are.

The literal approach only agrees with the cast-based controllers if `GRADUAL_BIND` is 0 and `NUMBERED` is 1. That is probably the case, but I still need to check the enum definition. Any other value, including null, matches no branch and leaves the grid's style untouched, and that does not change. The generator template that emits these blocks probably needs the same update, or regeneration will bring the old names back. A test should check, for each grid, that 0 yields `GRADUAL_BIND`, 1 yields `NUMBERED`, and null or any other value leaves the current style unchanged.